When a series is highlighted, its key in the legend box is also repainted with the highlight attributes, for example turned red. That makes the legend misleading. The legend key should keep its normal look while the series itself shows the highlight in the plot.

Right now ApplyHighlight swaps in the manager's highlight attributes for any item in HighlightState.Highlighted whenever a highlight manager exists. It never checks who is painting. The legend and the data grid already paint their keys with PaintMarkFlags.NoHighlightAttr. That flag is meant to keep highlight attributes out of keys, but this path ignores it, so the flag is never honoured here. The fix is to skip m_highlightManager.ApplyHighlight when m_flags carries NoHighlightAttr, and to update the doc comment to say so. The dimmed branch is left as it is, because this change is only about the highlight attributes.

For the test I set the highlight point color to red and highlight the first series. I then compare the legend control's bitmaps from before and after, pixel for pixel, across the first series' row. I find that row as the first line from the top with a dark pixel, brightness below 0.25. I check a band running from 5 rows above it to 13 rows below it, so the key is covered along with the text.